When a panorama project sits in a folder whose name contains a dot (for example "shoot.v2"), the slicer splits the path at the first dot rather than at the extension. The summary, slice files and batch file end up with truncated names, land outside the project's folder, and get the wrong extension. Slicing should work for any folder name: every output must go beside the input, named after it, for both .pts and .pto projects.

Right now every name is built with Split(pathfile, ".")(0) as the stem and Split(...)(1) as the extension. So a path like ".../shoot.v2/pano.pts" gives the stem ".../shoot" and the extension "v2/pano". That string is also what decides whether the pts header is written and whether the batch file is made, so with a dotted folder the .pto project gets no batch file at all. The same first-dot split is applied to pano_name when the "#-outputfile" line is rewritten, and to the stem and extension inside the nona lines. I plan to cut at the last dot with InStrRev everywhere: Strings.Left up to that dot gives the stem, and Mid after it gives the extension. Keeping the existing VB string functions keeps each edit small, so I'm not moving to System.IO.Path here. A name with several dots, like "pano.final.pts", now keeps its full stem. The old comments that describe the first-dot behaviour must be updated too.

The test should build a dotted folder, slice both a .pts and a .pto file into two slices, and check several things. The parent folder must get no files. The dotted folder must hold exactly the expected summary, slice files and batch file. The pts "#-outputfile" line must point inside the dotted folder. And the batch file's nona lines must use the full stems.